The UIViewController wrapper does nothing on the device. Its properties have no bodies: getters return defaults and setters drop the value. Presenting, dismissing, adding or removing child controllers are no-ops. Creating one with `new UIViewController()` makes no native peer, and the constructor that takes a uuid ignores it. UI code built on this class cannot show, nest or inspect view controllers at all. Every member should reach the real native controller, completion callbacks should fire, and callers should also get the familiar `DismissModalViewControllerAnimated(bool)` convenience.

Right now every member of UIViewController is an empty shell. ClassExists, childViewControllers, navigationController, parentViewController, presentedViewController and presentingViewController are get-only with nothing behind them, so they return false or null. The title and view setters swallow the value. AddChildViewController, DismissViewController, PresentViewController and RemoveFromParentViewController have empty bodies. The constructors are also wrong. The helper-plus-uuid overload calls base(helper) and throws the uuid away, so a wrapper for an existing native object never learns its identity. The parameterless one passes a null helper and never creates a peer, so `_uuid` stays empty for anything user-constructed.

The class already declares its DllImport entry points below the members, so each member should call its own UP_UIViewController_* function with `_uuid`. The uuid constructor should forward to base(helper, uuid). The parameterless constructor should call `_CreatePeer()`. ClassExists can ask `_ClassExists("UIViewController")`.

Object-valued getters should go through `_ObjectCache._Lookup<T>` so that the same native controller always maps to the same C# instance. That matters because subclasses and cached state hang off those instances. childViewControllers comes back from native as a delimited list of uuids, so it should use the shared `_ObjectsOfList` helper. That helper returns an empty array for a null or empty string instead of splitting it into a bogus entry.

Completions must be registered in `_CallbackCache` against this controller's uuid, the same way the delegate handlers now do. The third argument is probably what makes the callback one-shot, which fits a completion block. A null completion has to pass null rather than register anything. DismissModalViewControllerAnimated can just delegate to DismissViewController with a null completion rather than needing its own native entry. The navigationController getter returns UINavigationController, so that wrapper and its cache lookup probably need a look too.

Tests should cover these points:
- A parameterless controller ends up with a non-null uuid.
- A uuid-constructed one keeps the given uuid.
- childViewControllers is empty at first, then contains the child after AddChildViewController.
- The child's parentViewController is this controller, and null again after RemoveFromParentViewController.
- Presenting sets presentedViewController and presentingViewController on the two sides.
- Completions run exactly once, and passing null works without error.